The item-choice panel refers to the item list message and the item data type through a `Net.` namespace prefix. Other code, such as the chat store and the battle role container, uses the proto message types with no prefix. If those types are no longer in a `Net` namespace, the panel will not build, and neither will anything that opens it. The panel should use the item proto types the same way the rest of the client does. Its behaviour must not change: showing, merging and sorting item rows, and handling the choose-item-use event.

Today `ChoseItemPanel` writes `Net.Proto_SC_ItemList` and `Net.Proto_ItemData` in six places. These are the `m_Info` and `m_ItemList` fields, the list created in the show path, the `as` cast in the `CHOSE_ITEM_USE` branch of the event handler, and `FormatItemData` with its merge dictionary. Newer code uses `Proto_PlayerInfo` and `Proto_BattleChar` with no qualifier. That suggests the generated message types now live in the global namespace, or at least are no longer reached through `Net`. I still need to check the generated proto sources to confirm there is no `Net` namespace left. If there isn't, every `Net.`-qualified reference is a compile error.

One option is to add `using Net;` or an alias and leave the bodies alone. That only works if the namespace still exists, and it would make this file different from its neighbours. Simply dropping the qualifier is the smaller and more consistent fix. It also touches only type names, so the merging by id, the sort by Pile in descending order and the `RefreshUI` flow keep the same logic. The event handler declares a local called `m_Event` that shadows the field of the same name. This is confusing, but it has nothing to do with this fix, and I will leave it alone.

Other panels probably still use the `Net.` prefix, so I will search the project for it and clear the rest in the same pass. The main check is that the project builds. After that, a test should open the panel and raise `CHOSE_ITEM_USE` with an item list message. The cast should still succeed rather than give null. Two stacks of 3 and 2 with the same id should still become one row of 5, and empty stacks should still sort to the bottom.